When the main window is closed while memory recording is running, the serial port stays open. The per-port CSV files the sensor command objects were writing to also stay open. Shutdown sends "stop all" to each open port but releases neither. Closing the app mid-recording should leave every port and every CSV file closed, and settings should still be saved as before. The existing settings round-trip test should cover this: close the form while recording and check that the port and its CSV file are closed.

On dispose, Form1 loops over the seven ports. For each one where m_arrPort[ii].IsOpen is true, it sends fncStopAllSetting(ii, false) unchecked and logs it, and then it moves on. Nothing closes the port, and nothing tells m_arrSenbCmd or m_arrSeneCmd to close their CSV file. A window closed during a memory run therefore leaves the device handle and the file held. I want a close on the port right after the stop command. I also want closeCsvFile on both command objects for every index, not only the open ports, because a CSV file could be open on a port that has since dropped. I'll also probably disable timer_drawTimingSene with the other draw timers, so nothing ticks into a half-torn-down form.

The settings test is the natural place to pin this down, because it already builds a Form1 from saved settings and disposes it. To start recording it needs something answering on /dev/ttyUSB7. The test project's SensorStandIn, given port 7 and 1, probably gives it that, scoped with using so it is cleaned up even if an assertion fails. The settings also need a folder and a CSV file name, so I'll set m_strFolderName to /tmp and the first port's strCsvFileName. The memory run path has its own CSV name check. That check reads m_arrPortBattDat[m_iPort].strCsvFileName, and I still need to look at what value this test ends up with there.

The test flow is to accept the port dialog, click button_memoryRun_Click, and assert that m_arrSenbCmd[0].IsOpen() is true. Then the test changes the folder name and disposes the form. After that it asserts that m_arrPort[0].IsOpen is false and m_arrSenbCmd[0].IsOpen() is false. The existing check that the folder change was written back stays after the using block. That confirms closing the port doesn't cut the settings write short.